In the ZoneSegment import routine, the variable holding each line read from the file is named `str1`. That name says nothing about what it holds, and it makes the header and detail parsing harder to follow. I want it renamed to describe its contents, with no change in behaviour.

The import routine reads the first line from `reader`. If that line starts with "default", it reads one more line, and in either case it passes the resulting line to `dllImport` to build `dbObj`. After that, it loops while `reader.ready()` is true. Each pass reads a line, stops on null, parses the line with `ZoneSegment_dtlDataAccess.dllImport`, and stores it through `setDetailRecord` at an increasing index. The same local, `str1`, carries the header line and then every detail line, and the name tells a reader none of that. Renaming it to `line` fits what it holds in both places and reads naturally with `readLine`.

This is only a rename inside the method. The "default" skip, the loop condition, the null check and the index handling all stay exactly as they are. I'm not touching the ready()-based loop, because its early-exit quirk is already documented and changing it would be a behavioural change. No other callers are affected. A test only needs to confirm that the header and detail records import the same as before.